On the service registration form, the text box that shows the managing social-insurance office (the field beside the "Cơ quan BHXH quản lý" label) has a meaningless field name, xIHVJUuU46. That name is used by the form's designer code, by the code that fills the form, and by the code that builds the registration record. Anyone reading or changing that logic has to work out which box it is. The field should have a clear name that matches the form's naming convention, and the form must look and behave exactly as it does now.

The designer code for this form creates an UltraTextEditor called xIHVJUuU46. It places it at (240, 106), sizes it 460 by 22, gives it TabIndex 7, adds it to pnlMain next to lblCoQuanQuanLy, and declares it as a private field. The other code treats it as the managing-office box. When the form loads, it clears the box, then sets Text to the office name found through IdmCQBHXHService and Tag to dangKy.macoquanql. When there is no registration yet, it uses thongTin.TenCQBHXH and thongTin.MaCQBHXH instead. On save, dangKy.CoQuanJALREROQuanLy is read from the box's Tag. The behaviour is fine. The only problem is that the name says nothing about what the box holds.

I am renaming it to txtCoQuanQuanLy so it pairs with lblCoQuanQuanLy, the way txtMaSoThue pairs with lblMaSoThue. In the designer file that means the instantiation, the section comment, the Location, Name, Size and TabIndex assignments, the pnlMain.Controls.Add call, and the field declaration. I am also changing the Name string to "txtCoQuanQuanLy" so the runtime name matches the field. I could leave the Name string alone, but if anything looks the control up by name, such as a Controls search or saved layout data, the old name would quietly stop matching. I still need to search the project for any string-based lookup of "xIHVJUuU46".

A rename by itself does nothing unless every reference moves with it. The save path and the load path in the other form both use the field, and the compiler will flag any reference I miss. The load code reaches it through Owner.xIHVJUuU46, so it accesses the field from another class. I need to check that the declared accessibility still allows that access. The designer declaration reads private, so I should confirm how that code currently compiles and keep the accessibility as it is. Other fields nearby, such as GV7Ve8Ex1R, JffV1pTOUH and WNEVpLlYFO, are just as unclear, but I am leaving them for separate changes to keep this one small.

No logic changes, so testing is mostly the build plus a manual pass. Open the form with an existing registration and check that the office name appears and that saving writes the same code into CoQuanJALREROQuanLy. Then do the same with no registration and check that the box falls back to TenCQBHXH and MaCQBHXH. Also check that the tab order and layout still put the box at position 7.